In the clan ranking window, if a clan leaderboard request fails (network error, server failure), the window stops loading leaderboards. Every later attempt is silently ignored until the window is recreated. A failed fetch should not lock the player out. Retrying or switching leaderboards after an error should issue a new request.

Before calling GFFOnlineManager.Instance.GetClanLeaderboard, the fetch path sets isGettingLeaderBoard to true so that overlapping Get* requests are dropped. The existing comments say the flag is reset only on the success path. So when the callback arrives with success false, the flag stays set, and the early return at the top of the Get* methods blocks every later request. Meanwhile the window keeps showing the error content. The fix is to clear the flag at the very start of each GetClanLeaderboard callback, before the success check, so that it is cleared on every outcome. I prefer this to adding a reset in each failure branch because a single unconditional reset cannot be skipped by any future branch inside the callback.

The second fetch, the one that passes _teamID (empty when the player has no clan), gets the same early reset. The comment near the error-content block is wrong now. That path does not set the flag, yet it clears it, and I want the comment to say exactly that. The comment on the guard flag should say it blocks new requests until the current one returns, not until it succeeds. It is probably worth checking the success path for any later reset of the flag, which would now be redundant. It is also worth noting that a callback arriving after the window has closed still clears the flag, which seems fine. A test should simulate a failed callback and then assert that the next Get* call actually reaches GetClanLeaderboard. It should also check that a second call made while a request is still outstanding is still ignored.